Across the connector, values that are already strings get `.ToString()` called on them again. This happens when app names are read from the registry, when the Enabled and Interval values are checked, in error and log messages, and in the OwnerID and FileID text written into QuickBooks data-extension requests. The extra calls add clutter and hide which values are real strings and which are objects that still need converting. The goal is cleaner code with no change in what users see. Grid contents, status-bar messages, log lines and the generated XML should all stay the same.

Right now this form calls `.ToString()` on several values that are already `string`. These include:
- the elements of `allAppNames` handed to `LoadThisWS` and copied into `temp`
- `enabled` before the `ToUpper().Trim().Equals("TRUE")` checks
- `interval` passed to `intervalToShow`
- `AppName` and `AppURL` inside the QBWC1035, QBWC1010 and non-routable messages
- `ownerID` in the `updateWS()` log line

On a string, `ToString()` just returns the same instance, so these calls do nothing useful. They also blur the line between real strings and the values that do need converting. The same pattern shows up in the request builders, registry helpers and scheduler code that change alongside this file.

I only want to touch calls where the receiver is a string. `SOAPStyle.ToString()` in the log block stays, because `SOAPStyle` is probably not a string and its formatting should not change. `lastrun.ToString()` and `nextrun.ToString()` inside `Convert.ToDouble` also stay. Those look like values read back as objects, and converting them through a string is intentional. Doing a broad find-and-replace of `.ToString()` would be wrong for exactly these cases, so I'm going through each call and checking its declared type.

For any non-null string, the result is identical after the edit. The enabled checks still upper-case, trim and compare against "TRUE". `intervalToShow` gets the same text. Every message concatenation produces the same characters.

The one real difference is null. Before, `AppName.ToString()` or `ownerID.ToString()` on a null reference would throw a NullReferenceException. After, string concatenation treats null as empty, so the message is built with a blank where the name would be. The same applies to `ownerID` and `fileID` in the other files, but not to `statusMessage`, whose `ToUpper()` call in the condition still throws on null before the message is built. Setting `InnerText` to null on an element probably yields empty content rather than an exception, but I should confirm that. `intervalToShow(interval)` would now receive null instead of throwing at the call site, so I need to check how that method handles null. `enabled.ToUpper()` still throws on null, the same as before. Registry subkey names from `GetSubKeyNames` should never be null, so the `allAppNames` loops are unaffected.

The other files get the same treatment:
- `apps[i]`
- `nd.Name` in the OwnerID scans
- `exc.Message` in the QBWC1025 handler
- `wsListForSched[i, 0]` in the scheduler calls
- `appName` and `wsName` in the next-run lookup
- `AppName` in the scheduler subkey match and `OpenSubKey`

Before removing each call, I'll confirm the variable's declared type is `string`. For `wsListForSched` in particular, it has to be a `string[,]` and not an object array, or dropping the call would break the build or change overload resolution.

Tests should confirm that nothing a user sees has changed. With known registry entries, the grid should show the same schedule checkbox state for Enabled values like " true ", "TRUE" and "false", and the same interval cell text. Entries named "Scheduler" and "Version" should still be excluded from the app count. The DataExtDefAdd and DataExtAdd XML should carry the same OwnerID and DataExtValue text. The QBWC1010 and QBWC1035 messages should contain the app name exactly as before. It's also worth one test that pins down the new null behaviour for message building, so the difference from the old exception is explicit.